The update-download loop in the Executors code uses unclear variable names, `readed` and `readedFullSize`, for the per-read byte count and the running total. They should read clearly so the progress calculation is easy to follow. Behavior must stay exactly the same.

The download loop reads from `stream` into a 1024-byte buffer, writes each chunk to the `FileStream`, adds the chunk length to a running total, and reports a percentage through `updateProgress("DownloadingUpdates", ...)` that is computed only when `fileSize` is positive. The two counters are named `readed` and `readedFullSize`. Those names are ungrammatical and hide which one is the per-call count and which is the cumulative total. That distinction matters when reading the percentage math. I'll rename them to `bytesRead` and `totalBytesRead`. This matches the cleanup of terse names like `res`, `tb` and `resMng` elsewhere in the executors.

This is a pure rename. The loop condition, the buffer size, the `fileSize > 0` guard against division by zero, and the float-based percentage all stay as they are. I'm leaving `procent` alone to keep the change narrow. Every use of both counters has to be updated together, or the build breaks. No test should need to change. An existing download-progress check, if there is one, should still see identical percentages.